When the backend answers a server-list request or a game-session request without any data, the launcher breaks instead of failing gracefully. The server list should still return the fixed entries, just as it does after a fetch failure. A data-less session answer should be reported as the usual missing-session failure, not an unexpected crash.

In the server-list path, the result of `_logger.WithExceptionsHandling("FORCEALIVE", RequestListOfServers)` is assigned straight to `listOfServersData`. The surrounding catch only handles thrown exceptions. If the response carries no data, the variable is probably left null, and later code that reads it to build the list can fail before the fixed entries are returned. In the session path, `_gameSessionInfo.Session` is read without a null check, so an answer with no data probably throws a NullReferenceException rather than the intended "Game session cannot be null" exception.

The smallest fix matches what each block already does. For the server list, I fall back to an empty `ListOfServersResponseData` with `??`, which is the same state the catch produces. For the session, `_gameSessionInfo?.Session` makes a null object fall into the existing `IsNullOrWhiteSpace` check, so there is only one failure message. I also update both comments. Tests should cover a null data answer for each request: the list still holds the fixed entries, and the session call raises that message.